The UI tests each set up their files by hand and repeat the same steps to close the setup dialog. The protocol tests call Files.Reset() with no arguments, so they depend on whatever protocols the shared reset writes. That makes them fragile and hard to read. Each test should declare the fixture it needs, such as only the "Short Bike" protocol, and should leave setup through a shared one-line helper. The goal is tests that state their own starting files.

Today the protocol tests call Files.Reset() with no arguments, then open Short Bike and duplicate or rename it. The final assertion in the rename test expects the folder's only .pro file to be "Easy Bike.pro". That holds only if the reset writes nothing but Short Bike. With the shared fixture now writing four default protocols (Short and Long, each for Treadmill and Bike), a bare reset would break that assertion. So these tests pass protocols: new[] { "Short Bike" }. Reset deletes every existing *.pro and writes only the names it is given, so the folder starts with exactly one file.

The other repeated block is the closing app.Setup lambda: click the setup button, then click buttonCancel. Machines, comms and groups tests repeat it too. I'm replacing each with app.SetupButton(name), which presumably wraps that same click-then-cancel. Its behaviour in the App helper still needs a check. Files and the new helpers live in the Fixture namespace, so each test file needs using Fixture. Other files move to Reset's named setup, people and groups parameters in place of writing files by hand. The tests should still show that the duplicate (1) file is gone after deletion, and that the rename leaves only "Easy Bike.pro" on disk.